In the weather list editor, a tick can be lost when the list is filtered. If I tick one favourite, then type a filter that hides it, tick another favourite and press OK, the hidden favourite may not be saved as ticked. A filter should only change what I see. Every tick I set should be stored, whether or not its row is visible when I confirm.

In `editWeatherList`, typing in `txbFilter` narrows the rows in `dgvFavourites`. The OK handler (`BtnOkClick`) then writes `fa_weather` back to the favourites table. The likely cause is one of two things. Either the filter rebuilds the grid from the database and drops ticks that are not saved yet, or OK only walks the rows that are still in the grid. I still need to confirm which one it is. The fix is to track the ticked state for all favourites, not only the visible rows, and to save that full state on OK. I prefer this to writing every tick to the database as it happens, because that would change what Cancel means. Edge cases: a tick removed on a row that is now hidden must also be kept, and clearing the filter should show the pending ticks again.

The test needs a fresh database with two favourites in one category, "Old mill" and "Water mill". It ticks "Old mill" first. It then filters on "Water", so only "Water mill" matches and "Old mill" is hidden. It ticks "Water mill" and clicks OK. Finally it counts the rows with `fa_weather = 1` and expects 2. The test runs on an STA thread through the `Ui` helpers.